The system manufacturer keyword update in QUAVOVEXPlusHelper chooses a save-list item type. That local is named like the SaveListItemType enum it holds, so the choice is fragile and probably does not resolve cleanly. It should build and keep queuing the right item type, because the project now has editor tests that compile against it.

UpdateSystemManufacturerKeyword declares a local called saveListItemType. Its type is inferred from an If that reads SaveListItemType.AddDeleteSpecElements and SaveListItemType.AddUpdateContentElements. VB is case-insensitive, so the local has the same name as the enum. Inside its own initializer, SaveListItemType probably binds to the variable being declared rather than the type. With no declared type there is nothing to fall back on, and the compiler likely rejects it as a self-referencing inference. The save-list calls elsewhere now pass an explicit SaveListItemType, and a new test project compiles all of this, so it has to be unambiguous.

I could rename the local, but then I would have to find and change every later use of it in the method. Giving the declaration an explicit As SaveListItemType lets VB apply its same-name-as-type rule. That way the enum members resolve and the name stays. The behaviour must not move: a structural update still gets AddDeleteSpecElements and anything else gets AddUpdateContentElements. A test should check that the project builds and, if it can, which item type a structural and a non-structural update queue.